When more than one custom account has its own image file, the icons come out wrong. Every account ends up assigning its key to the same last image in the list, so earlier accounts lose their icon. Each account should get its own image slot, counting back from the end.

In LoadImageList, the loop over the rows of _tab, sorted by "Index", resets index to iList.Images.Count on every iteration. When a row has a non-empty ImageFile, index is decremented, so each such row targets the last image again. With one custom account this looks correct, which is why the existing test checks only that one. With two, they collide. The fix is to set index once from iList.Images.Count before the loop, so each row with an ImageFile moves one slot further back. Resetting per row was never meaningful, and deriving the slot from the row's own index would tie it to unrelated numbering.

The test needs a second account, "Club", added after "Heimspiel". After loading into the prepared ImageList, I check the keys on that same list: "heimspiel.png" at 15 and "club.png" at 14. Probably other sites have no ImageFile, but that still needs a look. After deleting "Heimspiel", "Club" remains, so the AvailableSites count becomes 9 instead of 8.